The costume manager's loops and gacha draw use short, unclear local names: cost for a costume (it reads like a price), randomH for the roll and randomHH for a fallback index. The same habit shows up elsewhere, with s for loaded costumes and hostages and temp for a day count. Anyone checking the weighted gacha logic has to decode these names first. I want these locals renamed so each says what it holds, with no change to how unlocking, counting or the random draw behaves.

In the costume manager, the unlocked-list builder, the unlocked counter, InitGatchableCostume and GetRandomGatchaCostume all keep the current TG_Costume in a local called cost. InitGatchableCostume gives each costume a chanceMin to chanceMax range from running sums of its chance. GetRandomGatchaCostume rolls an int into randomH, looks for the costume whose range contains it, and if none does, draws randomHH as a uniform index. In a file full of chance arithmetic, cost suggests a price, and the H and HH suffixes tell the reader nothing.

I'll rename these locals to costume, roll and randomIndex, and update the comment that mentions randomH so it still matches the code. The field names gathacableCostumes and gathcaTotalChance are misspelled too, but they are fields, not locals. Other scripts may use them, and on a MonoBehaviour, serialized inspector data may depend on them. So I'm leaving fields out of scope and renaming only locals, which no code outside the method can depend on. For the same reason I'm not restructuring the loops or touching the range checks or bounds.

The same cleanup fits nearby files. The s locals in TG_DataFunction's load loops become costume and hostage, and temp in the elapsed-time code becomes a name for the day count. LoadTutorial's redundant ternary reduces to the comparison alone. GetRandomHostage loses its throwaway locals. None of this should change what any method returns or sets.

Because behaviour is meant to stay identical, the checks should target behaviour rather than names. With a fixed Random seed, GetRandomGatchaCostume should return the same sequence before and after. The existing off-by-one behaviour, where the total is one past the summed weights so a roll can miss every range, still needs its own look. It is not something this rename should change or hide. The unlocked count and unlocked list should still match for a mixed locked and unlocked set. Loading saved unlocked IDs should still unlock and add the same costumes and hostages.